When a client sends an exit message, or sends a length prefix that runs past the receive buffer, the whole chat server can crash instead of just dropping that one connection. A bad or closing client should end only its own connection. Other clients must keep being served.

In ReadCallback, after an item is enqueued, I re-arm BeginReceive only if handler.Connected is true. ProcessItem may close the socket after an exit message. That close can land between the Connected check and the receive, so the receive throws. The catch then calls handler.Shutdown(SocketShutdown.Both) on a socket that is already closed. Shutdown throws again, this time outside any handler and on a pool thread, and that probably takes down the process. The same pattern of Shutdown followed by Close sits in another catch block, and it can fail the same way. I could add a second Connected check before Shutdown, but that has the same race. Calling Close alone is simpler, and it doesn't throw on an already closed socket.

Tests should repeat the exit exchange many times to hit the race. After the exchanges, a fresh connection should still echo. A second test should send an oversized length prefix and confirm that only that client is dropped while another client still gets its echo.